In the contract fiscal data class, the nature-of-operation code that means "taxation outside the municipality" appears as a bare literal 2. It shows up in the property setter and in four validation rules: municipality of service, service UF, IBGE municipality code and ISS withholding rate. Readers cannot tell what 2 means without outside knowledge, and it can drift from the shared definition. The check should refer to that meaning by name. Also, the local variables that load the contract and its unit's fiscal data have confusing names and should be renamed so the method reads clearly. Behaviour must not change.

Today the `CodigoNaturezaOperacao` setter and the four rules `MunicipioServicoDataRule`, `UfServicoDataRule`, `MunicipioCodigoIBGEDataRule` and `AliquotaISSRetencaoDataRule` all compare `_codigoNaturezaOperacao` against a list of integer codes, and the first of these is the literal 2. The setter uses the negated form with `!=` joined by `&&`, and the rules use `==` joined by `||`. So the same list of codes is written out five times, and the one that means taxation outside the municipality has no name at any of those places.

What I want is for that first comparison to name what it means. The `Financeiro` namespace has an enum `CodigoNaturezaOperacaoEnum`, and I'll use its `TributacaoForaMunicipio` member, cast to int because the backing field is an int. I still need to confirm that this member's underlying value is 2, because if it isn't, every one of these checks quietly changes. The other codes (63, 64, 611 and those after) I'll leave as literals for now. I'm not sure the enum has members for them, and the task only asks me to name the one whose meaning is clear.

I could go further and pull the whole code list into one helper such as an "is taxed outside municipality" predicate, since it is repeated five times. I'm holding back on that. The setter's negated list and the rules' lists might not be identical past the visible lines, and merging them could change behaviour without anyone noticing. A symbol-for-literal swap at each site is the smallest change and keeps each condition's structure exactly as it is.

In `ObterDadosDaUnidadeOrganizacional`, the locals `objContratoCkeck` and `objUOCkeck` carry a misspelled "Ckeck" and don't say what they hold. I'll rename them to `contrato` and `dadoFiscalUnidade`. The `TryGet` calls, the `.Sucesso` checks, and the copying of `CnaeId`, `CnaeServicoId` and `CodigoNaturezaOperacaoPrincipal` into the fields when `IsNew` all stay as they are, followed by the `AttributesHaveChanged()` call. This fits with a broader naming cleanup; a filter builder elsewhere is moving from `f` to `filter` along the same lines.

Edge cases to watch: the cast must sit inside the comparison so the types still line up. I also need to make sure `Financeiro.CodigoNaturezaOperacaoEnum` resolves from inside `FinanceiroLibrary.ContratosDadosFiscais` without a clash. That probably needs either a using directive or a fully qualified reference, and I'll check that it compiles. No callers change, because only private logic and local names are touched.

Testing should fix the behaviour in place. Setting `CodigoNaturezaOperacao` to 2 should trigger the same downstream handling as before, whatever the setter does for codes outside its list. Each of the four rules should respond the same way for code 2 as for the other listed codes, and differently for a code not in the list, such as 1. A test that asserts `(int)CodigoNaturezaOperacaoEnum.TributacaoForaMunicipio == 2` would catch any future renumbering of the enum. For the rename, a new object linked to a contract whose unit has fiscal data should still pick up CNAE, CNAE service and the main nature-of-operation code.